The trimmed IXMLDOMNode COM interface declares only some of its members, so nodeValue, childNodes, attributes and nodeTypedValue are bound to the wrong native vtable slots. Calls through them reach the wrong MSXML methods. Each declared member should invoke its correct native slot.

The interface is a ComImport with TypeIdentifierAttribute that declares just a handful of IXMLDOMNode members: nodeValue, childNodes, attributes and nodeTypedValue. For an IUnknown or dual COM interface, the CLR assigns vtable slots by declaration order. Leaving out nodeName, nodeType, parentNode, firstChild through nextSibling, and insertBefore through definition shifts every declared accessor onto a slot that belongs to some other native method. I could redeclare the whole interface, but that pulls in many types this code never uses. The narrower fix is placeholder methods named _VtblGapN_M in front of each declared member. Their slot counts are 1, 2, 4 and 12, one block per omitted run, and a comment explains why they are there.

The counts have to match the native layout exactly, counting each property's getter and setter as separate slots. I should check them against the IXMLDOMNode IDL. Other trimmed MSXML interfaces in the project probably need the same audit. A test should load a small XML document and read childNodes.length, an attribute through attributes, nodeValue on a text node and nodeTypedValue, then check each result is correct rather than garbage or an access violation.